When a prerequisite check passes with no prerequisites, the "no prerequisites" success message shows but the code carries on and opens the window anyway. Sections whose meeting rows have no start or end time also break the schedule view. They should appear as all-day items spanning the section's dates, and untimed rows should never become timed entries.

In the prerequisite branch, after `notifier.ShowSuccess(_loc["NO_PREREQUISITES"])`, control falls through to the code below, the same path a failed response takes to open the window without new rule results. A clean "no prerequisites" result should end the flow there, so I return right after the success notification. The failed-response path keeps falling through as before.

In the schedule-building code, a section counts as all-day only when `tcs.MeetingTimes` is null or empty. A section whose meeting rows all lack `StartTime` or `EndTime` goes to the `foreach`. There those rows would build weekly recurring items with missing times, and the comment about UNTIL at 23:59 UTC shows each row becomes a recurrence. I could skip bad rows only inside the loop, but then an all-untimed section would show nothing at all. So I widen the all-day test to "no row has both StartTime.HasValue and EndTime.HasValue" and filter the loop with the same predicate. A mixed section shows only its timed rows, and a section with no timed rows falls back to the all-day item. Tests should cover an all-untimed section producing one all-day item, a mixed section producing only the timed rows, and the no-prerequisites path not opening the window. `_termCredits` is added before the branch, so it stays the same.